Each terminal's extra settings in postos.dados_extra are exposed only as a raw string. Callers have to pick apart "nome=valor" text themselves just to learn which online store pickup point a terminal serves. The setting should be available as a typed, already-parsed value on the terminal.

Right now the factory method reads r["dados_extra"] as string and stores it as-is in the string property PostoDadosExtra. The column holds "nome=valor" pairs separated by ';', for example "refPontoEntrega=2". Any consumer wanting the pickup point has to parse that text again. I'll make PostoDadosExtra a small class with an int refPontoEntrega, built by a static Ler that splits on ';', skips empty entries, and splits each pair on the first '='. It trims the name and value and accepts the value only when int.TryParse succeeds.

A NULL column, empty text, unknown keys, malformed pairs and non-numeric values all give a default object with refPontoEntrega 0, never an exception. The property keeps its name but changes type, so every place that read it as a string needs a look. Tests should cover null, empty, a valid pair, whitespace around the key and value, unknown keys, a non-numeric value, and trailing ';'.